Several StudioSession members still name locals `object_`, an awkward workaround for the `object` keyword that says nothing about what the variable holds. Give these locals descriptive names that match each role, such as a document placement or a picked id. This makes the selection and occluder code easier to read, with no change in behaviour.

In ExpandInstancedOccluder the pattern match binds the document object to `object_`. The name exists only because `object` is a keyword, so it tells the reader nothing. The binding is the placement whose Transform positions each generated occluder element: every instance offset passes through `Transform.Apply` to produce the new element's transform. Calling it `placement` fits the vocabulary the comments already use ("ordinary placement"). The same clumsy name turns up in other members of the partial class. In the deletion filter it is also a placement. In the click-selection path it is a picked id string, so `picked` suits that one better than reusing `placement`. I prefer a role-specific name in each place over a blanket `@object`-style rename.

This is a pure rename of locals. The conditions are untouched: the not-deleted occluder-node check and the empty-offsets early return of 0 stay the same, as does the return value. Existing tests of occluder expansion and click selection should keep passing as they are. I should grep for any remaining `object_` in the class so nothing is left behind.